The form update handlers check input with raw numbers, for example canvas_.CheckKeyPulse(1048576) for confirm, CheckKeyRepeat(65536), 131072, 262144 and 524288 for the arrow keys, and 33554432 for a secondary action key. Nobody can tell which key a check means without looking up the bit values, and a wrong digit would pass review. Every key check in the sub-form screens, the config screen and the race entry screens should name the key it means. Each screen must behave exactly as it does now.

Each update handler in this partial SubForm class polls canvas_ with bare integers. 1048576 is the confirm key and drives nearly every handler, from TYPE_BUILD_LIST_Update and TYPE_STATUS_HINT_Update to the result and purchase popups gated on frame_ >= 17. 65536 and 262144 page left and right, 131072 and 524288 move the cursor up and down, and 33554432 triggers the secondary action on a battle log entry. The logic is sound. The trouble is that the meaning of each check lives only in the programmer's memory of the bit layout.

The cure is to use the named key constants on Canvas: KEY_ENTER, KEY_AROW_LEFT, KEY_AROW_RIGHT, KEY_AROW_UP, KEY_AROW_DOWN and KEY_EXT2. I'll keep the odd spelling "AROW" because those are the names the constants carry. I could add local constants in the form classes or a small helper such as IsConfirm(), and the repeated pattern invites that. But the bit values belong to the canvas that defines the input state, and a helper would hide the pulse versus repeat distinction, which matters here. Confirm uses CheckKeyPulse while the arrows use CheckKeyRepeat. So each call stays exactly as written and only its argument becomes a name.

Each name must map to the same bit it replaces: LEFT 65536, UP 131072, RIGHT 262144, DOWN 524288, ENTER 1048576, EXT2 33554432. Swapping UP and RIGHT, for instance, would still compile and quietly break navigation. I'll check every site against the old number, not against what the surrounding code seems to mean. The modulo wrapping is untouched, for example page_ = (page_ - 1 + list1_.Length) % list1_.Length. So are the list-size guards, the IsPushSoftLabel alternatives and the mode_ branches. I'm leaving the debug shortcut canvas_.CheckKeyState(64) behind Config.DEBUG_CMD numeric in this pass. It's a separate debug-only state check, and guessing a name for it would be worse than leaving it.

The other form files need the same treatment. One is the config screen's TYPE_CONFIG_Update with its confirm popups. Another is the parts compose and disassemble forms, including the KEY_EXT2 cost check. The third is the race entry and team setup forms. In the config file a plain Canvas may resolve to a different type, so I'll probably write kairo.unity.ui.Canvas in full there. In this file and the others the short name should resolve, but I'll confirm each file's usings compile instead of assuming. I'll also search the project for any remaining literals like 1048576 or 524288 passed to CheckKey methods, since more forms likely need the same change.

For edge cases, a few handlers check two keys in one expression. Examples are confirm-or-soft-label, and in the config screen confirm only when select_ is not CONFIG_BGM or CONFIG_SE. Those stay intact. The scroll block in the ranking view picks mov from UP and DOWN with an if/else-if. The order of the branches matters there, so I keep it.

A test should pin the constant values to the old integers so a future edit to Canvas can't silently remap input. Beyond that, a behavioural check on a couple of screens is worth doing. Left from page 0 should wrap to the last page, and confirm should open TYPE_BUILD_INFO from the build list. Those show the handlers react to the same keys as before.